The launcher's mod status view model recomputes its status whenever its sources change, and those changes can come in on any thread. The recomputation should always run on the UI thread, so that the bound view is updated safely and consistently.

Right now InvokeUpdate computes the mod list straight away on whatever thread calls it. It reads _launcherViewModel.ExtensionManagementViewModel, builds the ModStatus collection and probably raises property changes that the view is bound to. The sources feeding it, such as extension management and Steam, can fire from background threads, so UI-bound state ends up being touched off the dispatcher. I'll keep InvokeUpdate as the public entry point, so callers stay the same, and move the body into a private Update method.

InvokeUpdate will get the UI context from Execute.Context (from Utils.Presentation) and call InvokeAsync(Update). If no context is available, for example in tests or before the UI exists, it runs Update inline. Posting asynchronously, rather than calling synchronously, avoids deadlocks when a background thread waits on the UI. The cost is that the update now runs later, even when InvokeUpdate is already called on the UI thread. A test should check that Update runs on the captured context, and that it runs synchronously when Execute.Context is null.